When a write call (AS_ApplyUpdates or EjecutarSQL) times out, the client reconnects and sends it again. The server may already have applied the first one, so the write can happen twice. A timed-out write should be reported to the caller as an error and not resent. We also need a test that proves a timeout against a busy server is reported this way.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer and repeat the call on the new channel. A timeout only means the reply did not arrive in time. The request may have reached the server and run there, so a retry can apply a delta or an update twice. The fix in the client is to throw a COMException built from the exception's type name and the message, and not retry. InicializaServer also replaces the channel without closing the old one, so it should abort the previous channel first. EjecutarSQL keeps its retry for communication errors, which stays in its general catch.

To test this I need a server that takes the request but does not answer in time. In the test helper that starts the server process, I can stop that process with SIGSTOP, wait, and then send SIGCONT. Connections stay open while it is stopped, so the call is delivered and then times out, which a killed server would not give me. I call kill through libc with the signal numbers 19 and 18. Those numbers are Linux values, so the helper probably only works there. The helper returns a Task so the test can wait for the server to resume. The test should check that each call's COMException starts with "System.TimeoutException".